A gated work item tracks "disposed" in two places: its own IsDisposed field and the disposal state of Inner. These can drift apart, so when the gate opens an item may be handed on even though Inner is already disposed. Cancellation should have a single source of truth.

Today GatedItem carries a plain bool IsDisposed that only its own Dispose sets, just before it disposes Inner, a SingleAssignmentDisposable. InnerSchedule probably checks IsDisposed to decide whether to pass the item on when the gate opens. If anything disposes Inner directly, the flag stays false and the item still goes through. I also need to check whether the field is read and written from different threads without any synchronization. SingleAssignmentDisposable already records its own disposal, so I'll make IsDisposed a read-only property that returns Inner.IsDisposed. Dispose then only disposes Inner. That gives one state and no second write to order.

Callers that only read IsDisposed keep compiling. I need to look for any code that assigns the field, since a property with only a getter would break it. A test should pin down two things. Disposing Inner directly should make IsDisposed true and keep the item from being handed on when the gate opens. Disposing the item after it has been handed on should still cancel the inner scheduled work.